When a wizard shows a message, a wizard step is cancelled with a message, an editor validation fails, or a general message is shown, the message is not shown inline in the edited view. Wizard navigation and project view events are treated as inline messages instead. Inline messaging should follow the message events.

After PresentationManager.HandleEvent(ev), the double-negated condition is true only when ev.Type is GoOnWizard, GoOnTaskWizard, Wizard_Close or ProjectViewRequested. In that case the event goes to ObjectViewInplaceEditHelper.SetInplaceMessageEvent and gets its "src" attribute set to the Dataset inplace-editing source. Those are navigation and closing events, not messages. So real messages are never captured for inline display, and navigation events are wrongly tagged as inline messages. The fix is to switch the set to Wizard_Message_Show, Wizard_CancelStepMessage_Show, Editor_Validation_Error and Message_Show.

I keep the existing negated-conjunction-or-equality shape rather than rewriting it as a plain membership test, to keep the edit small. The logic is the same either way. The comment about pending wizard continuation above the condition probably no longer describes it and needs a look. Other code that depends on navigation events reaching SetInplaceMessageEvent, or some of these enum values, may need changes elsewhere. A test should check that each of the four message types sets the inplace message event and its "src", and that GoOnWizard, GoOnTaskWizard, Wizard_Close and ProjectViewRequested no longer do.